The insert routine in the string-keyed tree map uses local names that say nothing about their role. The lookup result is called isExist, and the loop's exit condition is a bare flag. Readers of this teaching library have to trace the loop to learn what they mean. Their names should state their purpose, with behaviour, count handling and tree shape left exactly as they are.

Today the method calls SearchKey(key). If a node comes back, it overwrites that node's value. Otherwise it increments numOfKeys, builds the new node and walks down from root, left or right by key comparison, until it attaches the node to an empty child slot. An empty tree takes the node as root. A boolean named flag is set in all three places where the node gets attached, and the while loop runs until it is set. The name isExist reads like a boolean, but it holds a node, and flag says nothing about what became true. I'm renaming them to existing and linked, and I'll update the comment that mentions "the flag" so it stays accurate.

I could rewrite the loop to return or break straight away, which would drop the boolean altogether. I'm keeping the rename instead, because it leaves the control flow untouched and easy to check. The same kind of tidying is happening in the utility and list classes. No test needs to change: existing tests of insert should keep passing. They should confirm that a repeated key updates the value without changing the count, and that new keys land in the right order, including the case where root is empty.